In the post-sale flow, the flag that records whether the sale ticket has already been printed has a misleading name, `imprimirUnaSolaVezSeleccionSend`. It reads as an instruction about printing once after a send selection, not as a record that printing already happened. That makes the WhatsApp, email and final-print branches hard to follow. I want the name to say plainly what the flag means, with no change in behaviour.

Today the code sets `imprimirUnaSolaVezSeleccionSend` to false. When `imprimirEnvioYaConImpresion` is false, it prints the saved sale through `ImprimirTicketVentaGuardada` and then sets the flag to true. Three later places read the flag. It decides whether the WhatsApp option is offered after the payment wizard through `OfrecerDespuesDelCobro`. It is passed into `OfrecerCorreoDelTicket`. It also guards the final reprint block. In every one of these places it only means "the ticket is already printed", which is exactly what the nearby comments say ("Ya impreso"). The current name suggests a user choice or a print-once policy, and that misleads anyone reading those branches.

I'll rename it to `ticketYaImpreso` and keep everything else as it is: the same assignments, the same conditions, and the same argument to `OfrecerCorreoDelTicket`. It is a local variable, so no other code depends on the name. I'll check that nothing else in the method shadows or reuses the new name. Other unclear local names elsewhere in the project are getting the same treatment in this pass, so this fits. No new test is needed because behaviour doesn't change. Existing checks of the post-sale flow should still show that the ticket prints once when `imprimirEnvioYaConImpresion` is false, and that the final print step is skipped in that case.